The compliance report test only checks that a manager without the access right gets sent back to the menu. It never shows that the same manager, once given the right, stays on the report and sees it. A check that always redirects would pass it too.

Right now the Part269 test logs in the 269 manager and confirms that the user name appears. It then opens SelsalixMiniComplianceReport.aspx with the manager's credentials and asserts that the browser lands on /Menu.aspx. That covers only the refusal half of the access check. If the page bounced everyone, or looked up the wrong control id, the test would still pass. I want the positive half in the same test, using the same manager, so the only thing that differs is the grant.

I insert a row into ControlAccessRights for control 1787, with IsFavoriteMenu 0, through the test's Run helper. Then I reopen the page and assert that the path ends in /SelsalixMiniComplianceReport.aspx and that the user name line is rendered. I'm assuming 1787 is the control id the page checks. Probably worth confirming, because with a wrong id the test fails on the redirect rather than passing by accident. The grant row has to go in after the refusal check, so the order of the test matters.